The launcher form's "Shadows" caption still carries the designer's default name, label1, while every other control on the form follows the my-prefixed naming style (myResolutionLabel, myVsyncCheckbox, myShadowComboBox and so on). That makes the designer code and the control list harder to read, and it is easy to confuse with any other label added later. The label should get a descriptive name in line with its neighbours so it is clear it belongs to the shadow quality combo box. Its look, position, text and tab order should stay exactly as they are.

Right now the form designer code creates the Shadows caption as label1. It sets AutoSize, places it at (142, 206) with size 51×13, TabIndex 3 and the text "Shadows", and adds it to Controls between myBannerBitmap and myResolutionLabel. The field declaration at the bottom of the partial class also uses label1. The name is the only thing out of step: every other control here has a descriptive my-prefixed name, and this one pairs with myShadowComboBox.

I'm renaming it to myShadowLabel so it matches myShadowComboBox and myResolutionLabel. The name has to change consistently in four places: the construction in InitializeComponent, the property block along with its section comment, the Controls.Add call, and the private field. The Name property string also changes to "myShadowLabel" so the designer's serialized name agrees with the field and the designer doesn't flag a mismatch. Editing the designer file by hand is fine here because it is a pure rename. Still, doing it through the Properties window would produce the same result, so reopening the form in the designer afterwards is a good check. I'm leaving the location, size, tab index, text and position in the Controls order untouched, so layout and z-order stay the same.

The main risk is code elsewhere in the class that refers to label1, such as the form's main code-behind file or event handlers. I need to search the project for label1 and update any uses, or the build breaks. Probably nothing uses it, since it is a static caption. There's no behaviour to pin down with a test. Building successfully and seeing the form render with "Shadows" in the same spot is enough.